Message boxes across the Revit add-in and the CNC services are shown through a helper whose name carries an unclear "1" suffix. That makes the call sites awkward to read and to search. Warnings such as "current document is the template" or "no template document defined" should be raised through a plainly named message helper, and the dialogs users see should look and behave exactly as they do today.

In the template-transfer code, every warning goes through MessageBoxUtilities.ShowMessage1. That covers the check where DocumentUtils.IsDocumentsEqual finds the template is the current document, the branch with no template defined, and the later else branch. Each call passes a localized string, MessageBoxIcon.Exclamation, true and false, and then the method returns Result.Cancelled or falls through. The only problem is the name. It tells a reader nothing about how it differs from a plain show-message call, so I want every caller on the single name ShowMessage.

I'm keeping the arguments exactly as they are: the localization keys, the icon, and the two booleans. Then the renamed method only has to accept the same parameter shapes. Other callers use other signatures: some pass only a message and an icon, some add one boolean, and some build the message with string.Format or Environment.NewLine. I still need to confirm that ShowMessage has overloads or defaults for all of these, and that it has no existing overload that would now win at a call site and change behaviour. The switch has to reach every ShowMessage1 caller at once, across the Revit and CNC projects, or the build breaks. A test should check that each warning still shows the same text and icon and that the early Result.Cancelled returns are unchanged.